In the parameter dialog, clicking a column header in either the parameter grids or the axis-selection grid sorts the rows. The values are then read back in the wrong order and end up assigned to the wrong parameters. Header clicks should leave the row order alone.

Today the axis grid, dataGridView2, and every grid that the helper builds (the one that returns dgv) keep the default sort mode on their columns. A click on a header therefore reorders the rows. According to the comment I am adding, the parameter values are read by row position. Once the rows are reordered, each value gets attached to a different parameter than the one it belongs to. The same probably applies to the axis-selection rows. I could store a key per row and look values up by that key instead, but that would change how the dialog reads its results. The simpler fix is to make the columns NotSortable.

In the helper I loop over all columns, including the hidden editable-flag column, so that none is missed. The axis grid has only one column to set. A test should click each header, confirm the row order does not change, and confirm the values read back still match the right parameters.